The view-model code spells some Reactive types in full, such as System.Reactive.Unit, while neighbouring members use the short Unit. The mix makes the file harder to read. Types should be written in one consistent, short form, with no change in behaviour.

In this view model, LoadConnectedUserCommand, RefreshNetTotalCommand and SendOrderCommand are declared as ReactiveCommand<Unit, Unit>, and a method returns Unit.Default. GetDeliveryConditions, however, is typed with System.Reactive.Unit, and LoadConnectedUser returns IObservable<System.Reactive.Unit>. Both spellings name the same type, so the long form is only noise. Because bare Unit already compiles elsewhere in the file, Unit already resolves to System.Reactive.Unit here. I can shorten these two spots without adding imports or an alias, and without risk of clashing with another Unit.

For LoadConnectedUser's return type, IObservable must resolve without its namespace. System is probably already imported, but I should check. Since the types stay identical, the compiled signatures of GetDeliveryConditions and LoadConnectedUser do not change, so bindings and callers are unaffected. The same cleanup is going into the favorites line view model, the delivery view, the data services and the model's explicit operators. Some of those files need new using directives. Nothing here needs a behavioural test. The check is a clean build with the commands still wired up as before.